When a viewport is removed from the layout, the viewports after it move into the freed slots, but their camera orientations do not come with them. As a result, the remaining viewports can show the wrong camera angle. Each remaining viewport should keep its own orientation after a removal.

When the viewport at selectingViewportIndex is removed, the loop copies each later entry of _viewportsLayoutInfo.Positions down one slot. It then decrements NumOfViewport. The comment says outright that CameraOrientations is not shifted, so the two arrays fall out of step. Every viewport after the removed one ends up paired with the orientation of the viewport before it, and the removed viewport's orientation stays on whatever now occupies its index. The fix is to shift CameraOrientations in the same loop, with the same bounds, so position and orientation move as a pair. I'll also update the comment.

Edge cases: removing the last active viewport runs no iterations, which is fine. The arrays keep their length, and the stale tail entries past NumOfViewport stay unused, as they already do for Positions. A test should remove a middle viewport from three and check that indexes 0 and 1 hold the original orientations of viewports 0 and 2.